The Krakatoa USB interface code is full of casts that change nothing. Device indices that are already the right type get cast to uint again before every driver read and write call. Byte pointers get cast to byte* before being stepped, and whole-number divisions get wrapped in (int). These casts clutter the driver-facing code, trip redundant-cast analysis, and make it harder to see which conversions actually matter, such as address arithmetic. I want them gone across the interface code, with no change in behaviour: the same bytes, the same addresses and the same record counts.

Today the byte-level register and RAM access loops call KrakatoaDriverWrapper.WD_Driver_Write_Byte and WD_Driver_Read_Byte with (uint)DeviceIdx as the first argument. The trace-assembly routine copies a 48-byte header, a TRACE_HEAD-sized descriptor and the measurement points through hdr2, desc2, meas2 and arry2, advancing each with forms like (byte*) hdr2 + 1. The refill paths of the buffered fetch routines compute numCount as (int)(numBytesToGetAtOneTime / numBytes). In each case the cast target is the type the expression already has. That is noise, and analyzers report it as a redundant cast.

My approach is to delete the casts themselves rather than suppress the diagnostic or rewrite the loops. Deleting them keeps the code shape familiar to anyone who knows these routines, and it lets the compiler verify the change. If DeviceIdx is not really a uint, or one of the division operands is a uint or long, removing the cast gives a compile error instead of a silent narrowing. I still want to check those declarations directly, so the build is confirming an expectation rather than surprising me.

The conversion I deliberately leave alone is the address expression (uint)((uint)Address + n). n is an int, and a uint plus an int is evaluated as long in C#, so the outer cast does real work when the value goes to a uint parameter. Removing it would not compile. Simplifying it would need a reasoned change to how the loop index is typed, which is a separate decision. The enum cast on myRequest to DriverConstants.WD_Driver_Request_Mode also stays, because it is a genuine conversion.

For the pointer loops, the edge case is the step size. Once the cast is gone, hdr2 + 1 on a byte* still advances exactly one byte, so the copy lengths stay as they are: 48 bytes for the header, sizeof(RalleRa.DspConst.TRACE_HEAD) for the descriptor, and numByteTracePoints for the measurements. Before treating those casts as no-ops, I need to confirm that hdr2, desc2 and meas2 are declared as byte*. If any of them were a wider pointer type, the assignment without a cast would still compile but step by more than one byte, which is why the declaration needs a closer look. For numCount, integer division truncates either way, so the number of whole records per refill does not change, including when the fetched byte count is not a multiple of numBytes.

The same cleanup belongs in the calibration code in the neighbouring file. There the device is cast to Mobius_USB_Interface.Device and then to uint before WD_Driver_Get_Data, and a fixed byte* is cast to byte* before the CalVal copy loops. Both can become direct uses. Other files in the interface probably have the same pattern, so I will look for them and treat them consistently, but only remove a cast where the compiler accepts the cast-free form without any new implicit conversion.

A test should pin down that nothing observable moves. The project should build with the redundant-cast diagnostics cleared for these sites and no new warnings. A write-then-read round trip through the register/RAM loops should touch the same addresses and return the same bytes. The assembled trace buffer should match byte for byte for a known header, descriptor and measurement set. The fetch routines should report the same numCount for record sizes that divide the fetch size evenly and for sizes that do not.